The analytic wrap path that maps curves straight onto a cylinder or cone face's UV space is hard to read and review. Its locals have meaningless names: surface1 and surface2 for the cylinder and cone, direction for the axis, direction1 and dir1 for the in-plane axes, frame1, frame2 and matrix3D for the projection, and u and v for what are really start and end UV parameters. Anyone checking the arc-length-to-angle mapping has to trace each variable by hand. The locals should have names that say what they hold, and the mapping's behaviour must stay exactly the same.

This block runs when IncubatorOptions.UseDirectWrapMapping is set and the target face is analytic. It fetches the face's surface as both ICylinder and ICone, keeps whichever one is non-null, and reads a radius and an axis direction from it. For a cone, the radius is replaced by the radius of the U-parameter circle at the hit point's V. It then evaluates derivatives at the projected hit point and picks an in-plane X direction. If the surface normal or the V derivative is almost parallel to sourceNormal (above 0.999), it uses the U derivative. Otherwise it does three cross products to get a direction perpendicular to the projected axis, then flips that direction so it agrees with increasing U. Y is sourceNormal crossed with X. A frame at sourcePoint is mapped onto the XY frame at the origin. Each input curve's start and end points go through that matrix, local X is divided by the radius and added to U, local Y is added to V, and a UV spline is built between the two parameters.

The logic is coherent, but the names hide it. surface1 and surface2 give no hint that one is the cylinder and the other the cone. The same goes for direction next to direction1 and dir1. The ParamUV values called u and v are actually the start and end parameter pairs, each holding both a U and a V, so the names point a reader the wrong way. The comments already describe the intent well, so the cleanup is to make the identifiers match them: cylinder, cone, axis, localDirX, localDirY, localFrame, xyFrame, toLocal, localStart, localEnd, startUV, endUV and spline.

I'm keeping this a pure rename and not pulling the block out into helper methods. A helper for the X-direction choice or for the point mapping would be tempting, but it would change the structure of code whose numerical behaviour I want to leave untouched. It would also make this harder to review as a no-op. The scratch vector used in the cross products is reused afterwards to build the Y direction. I'm renaming it to cross rather than splitting it into two variables. That keeps the sequence of assignments identical, and C# definite assignment still holds because the value is always written before it is read after the branch.

The comment that mentions frame1 has to become localFrame so the prose still matches the code. The other comments already describe behaviour rather than variable names, so they can stay. I'll also confirm that no other identifier in the method is called cylinder, cone, axis, cross or spline, to avoid a clash or shadowing with something declared further up. dirX is assigned here, not declared here, so it keeps its name.

The edge cases carry over unchanged because no expression changes. Choosing between cylinder and cone still goes by which cast is non-null, with the cylinder winning for the axis if both were somehow non-null, while the cone's radius at the hit V still replaces the radius. The 0.999 alignment fallback and the sign flip against the U derivative stay the same. Only the curve endpoints are mapped, so the path still suits line inputs best. Division by radius is as exposed to a zero radius as it was before, and this cleanup doesn't address that.

For verification, a test should pin the numeric output of this path. With a cylinder of radius 10 and a line whose local X offset is 5, the start UV should be 0.5 above the hit point's U, as the comment states. A cone case should check that the radius used is the one at the hit V. The fallback case, where sourceNormal is aligned with the surface normal, should produce identical UV endpoints before and after the rename. If such coverage doesn't exist yet, it's worth adding, so that later structural cleanups can rely on it.